Two job list entries collapse into one when their plate ID and position happen to run together into the same text. For example, plate "PLATE1" at position "2" and plate "PLATE" at position "12" should stay two jobs. Today one of them is dropped, so a plate can silently go unprocessed.

When an item is added, the JobList probably checks for duplicates using a key made by gluing the item's ID and position strings together with nothing between them. In that case "PLATE1"+"2" and "PLATE"+"12" both give "PLATE12", and the second Add counts as a repeat of the first. I still need to confirm where that key is built and whether anything else, such as lookups or removal, relies on it. I would rather compare the two parts as separate fields, through a composite key or a tuple, than add a separator character. A plate ID could itself contain any separator I pick, and then the same collision would come back.

The test should pin down exactly this collision. It builds a JobList and adds both items with the same assay ("HIV"), dilution ("Dil1") and WellA1AtTopLeft orientation, so only the split between ID and position differs. It then asserts that Count is 2. A true duplicate, with the same ID and the same position, should probably still be treated as one job, and I should check that this still holds.